When the borderless form sits on a monitor to the left of the primary one, its resize edges stop responding: the hit-test reads the cursor's X position as a huge positive value. Edge resizing should work on every monitor, including those at negative screen coordinates.

The 0x84 branch of the message handler unpacks the screen point from LParam. Y comes from ToInt32() >> 16. That is an arithmetic shift on a signed int, so a negative Y keeps its sign. X comes from masking with 0x0000FFFF, which gives the raw 16 bits with no sign extension. On a monitor left of the primary one, an X such as -100 becomes 65436. After the point is converted from screen to client coordinates, it falls far outside ClientSize, so none of the resize bands match.

The smallest fix keeps the existing mask and casts the result to short. That reinterprets the low word as signed, which is what the Win32 GET_X_LPARAM macro does. I would rather do this than switch to Cursor.Position, because the hit-test has to use the point carried by the message. Y needs no change. Only the comment about the mask needs updating to match. A test should send a hit-test whose LParam packs a negative X, for example 0xFF9C in the low word. It should check that the decoded X is -100 and that a point on the form's edge still returns the matching border result. A positive-X case should still decode as it does today.